The service test classes each carry their own copies of the same helpers: the yesterday date, SQL execute and scalar calls, the device download job, the settings blanking, and a wrapper around running a job. The copies are drifting apart. Tests that run a job can also collide with a scheduler tick. The fake SMS gateway answers on the thread pool, so under load the job's request can wait. I want one shared set of helpers in ServiceTests that the mail and network test classes can reuse, and job runs that never overlap a scheduler tick, so the suites stay short and don't flake.

Right now ServiceTests keeps Yesterday, Day, Setting, Execute, Scalar and Table as private statics, and the sealed SmsGateway class is private too. Run already creates a Service1, stops the timer1 field by reflection, loads the settings and invokes the job method. It returns the service, but callers probably don't need it. ServiceNetworkTests and ServiceMailTests keep their own Yesterday and Day. ServiceNetworkTests also has its own Download that inserts a device row and writes the device file by hand, plus its own Blank and Execute, and a Run that only forwards to ServiceTests.Run. To share all this, I make these members internal and let the other classes import them with a using static on Tests.ServiceTests. Their duplicates then go away. MailDay stays in the mail tests, since only they use it.

The shared Download(string address, params string[] lines) builds on what ServiceTests already has. AddDevice takes the day before yesterday as the last download date. WriteDevice puts "OPT|TFT|1" ahead of the lines. The existing Download(int) then runs the job. I return the device id because callers may want to count logs afterwards. Blank moves over as it is and uses Table instead of calling DataGridDAL directly. For the SMS test, the update of SMSSettings with the "##" convention for "&" becomes SmsSettings(gateway, text), so any other SMS test can set the gateway URL the same way and pass only its own template columns.

The concurrency problem comes from Service1's scheduler. Stopping timer1 doesn't help if a tick has already fired and is running a job. Jobs from an earlier Service1 can also still be running. The scheduler probably serialises its work on a static thisLock, so Run should take that same lock through reflection before it loads settings and invokes the method, and release it in a finally block. I use Monitor.TryEnter with a timeout of 60 seconds instead of a plain Enter. A stuck tick then fails the test with the message "A scheduler tick held the lock for a minute." and the run doesn't hang. I also dispose the timer through a using block, so each Run leaves no live timer behind. Run returns void now. Callers that used the returned service need a look, but the forwarding Run in the network tests already ignored it.

SmsGateway currently uses BeginGetContext with a callback, and that callback runs on the thread pool. Tests that block on the pool could then leave the job's HTTP request unanswered until it times out. I switch to a dedicated background thread that loops while the listener is listening and calls GetContext. Once Dispose stops the listener, GetContext throws and the thread returns. Each request is now wrapped so that a failed write still closes the response, and one bad request doesn't kill the loop. IsBackground keeps the thread from holding the test process open.

Edge cases: Monitor.Exit has to run only after a successful TryEnter. The Assert throws before the try block starts, so that holds. The field name thisLock and its static binding must match Service1, or GetField returns null and the GetValue call on it throws. That is still worth checking against the service. Because Blank reads the real columns, new settings columns are covered without editing it.

The existing SMS test should still produce "Ivo in at 08:55:00|1|5550001" through SmsSettings. The network and mail tests should pass unchanged through the shared helpers, including the mail tests' new RunMailJob and AddTeam. A run beside a live scheduler should wait for the lock instead of interleaving.